The four PI chart plot models (I, Pos, S and M) are referenced through long, unclear identifiers in the series-update, clear and property code. The position model is also reached through a field named unlike its siblings, and only that field is used for the locks in the data handler. So it is hard to confirm that each chart is locked, updated, cleared and exposed through the same model object. Every part of the view model should name each plot model the same way, so the threading and the series-to-chart mapping can be checked at a glance.

Right now the chart code reaches the four plot models through two sets of names. The declared fields I work with are _pi_M_PlotModel, _pi_S_PlotModel and piPosPlotModel. The update methods (UpdatePiSetpointSeries, UpdatePiErrorSeries and the others), the ClearPlotNSeriesM methods, the InvalidatePlot refresh and the public property getters and setters instead use identifiers such as KGEPDANJAMNCOOMKDOAFECOMLKOBCEHIOEPE and OGDOFJPCONKEJNJHJNGLLBHPCOFKLOFOBPNC. From the property bodies I can read which is which: IOLN… is position, KGEP… is S, OGDO… is M and GGNJ… is I. Nothing in the names themselves says so.

The real worry is the position chart. The data handler takes lock (this.piPosPlotModel.SyncRoot) around LinePlotFourAddPoint, LinePlotFiveAddPoint and LinePlotSixAddPoint. Those methods read IOLNMDKJHMGNOAMAFKBOANPKMBLDLCMPAIIF, and ClearPlot3Series0 through 2 read and lock it. A comment there says the position model "lives in a field named differently from its siblings" but is still the one to lock. I don't want to rely on that comment. If the two names point at different storage, the handler's lock guards one object while the points go into another. Whether they are separate fields or the same one under two names still needs a look. Either way the code should make it obvious.

So I'll settle on one naming scheme, matching the fields that already read well: _pi_I_PlotModel, _pi_Pos_PlotModel, _pi_S_PlotModel and _pi_M_PlotModel. That means renaming piPosPlotModel to _pi_Pos_PlotModel. Then every reference that uses an unclear identifier gets rewritten to the matching readable field: the Series[n] casts, the lock (… .SyncRoot) targets, the InvalidatePlot calls and the property backing fields. The comment about the oddly named position field becomes obsolete, and I'll drop it. I could keep both names and add aliases, or just fix the comment. That would leave two spellings of the same thing, and the lock question would stay open. I'd rather have a single field per chart.

This is purely a renaming. Series indexes stay as they are: Series[1] and Series[2] of S for the setpoint-related updates, Series[0..2] of M for error, proportional and integral. The XAxis == null early returns stay, and so does the lock-then-Points.Clear structure. I have to match each identifier to the right chart from the property mapping, not by position in the file. Swapping S and M, for example, would still compile but would plot error data on the setpoint chart. The comment in the first update method ties it to "the same model that ClearPlot4Series1 empties", so both must land on _pi_S_PlotModel.

Beyond this file, the refresh routine, the LinePlot*AddPoint methods, UpdateDipsonutPressureDataGraph, the property accessors and the field declarations all need the same treatment. Any remaining use of the unclear names or of piPosPlotModel elsewhere in the project has to be found. If those identifiers are declared as separate fields somewhere, those declarations should go once nothing references them. Otherwise a model could be created into one field and read from another.

For tests, I want each exposed plot-model property to return the same instance that the add-point and clear methods modify. After feeding a PI_POS_Ref sample, the position model's Series[0] should gain a point. After calling the matching clear method, it should be empty. The same check should run for the S and M series indexes, so a mis-mapped rename shows up as data on the wrong chart.